The level-select pager in LevelsManager is hard to follow because its state fields have misleading names. The field that counts how many pages the player has moved forward is named as if it were a count of levels. The boolean that says whether the forward button may advance is named so vaguely that its meaning is unclear. Anyone touching the paging code has to reverse-engineer what these mean. Rename them so the names say what they hold, and tidy the label arithmetic. Paging behaviour must stay exactly as it is now.

Right now LevelsCount starts at 0 in Start and is bumped in NextPage and lowered in PreviousPage only while above 0. So it is a page index, not a count of levels. The relabelling formula treats it that way too: i + LevelsCount * 10 + 1. IsLvlTrue is set whenever LevelsCompleted is at least the number on the last button of the current page, and NextPage uses it to decide whether to move forward. Neither name says any of this. I'll rename them CurrentPage and IsNextPageOpen. The existing comments already talk in terms of pages ("page 1 button 0 becomes level 11", "Page 0 is the lowest page"), so the new names fit them.

The alternative would be to leave the names alone and add more comments. That keeps the mismatch at every use site, though. Both fields are private to this class, so a rename stays inside the file. Unity serializes only public or marked fields, and these are neither, so no scene or prefab data depends on the names. I'll also drop the redundant parentheses around i in both relabelling expressions. That changes nothing numerically.

I am deliberately leaving behaviour untouched. That includes the asymmetry where NextPage relabels only unlocked buttons while PreviousPage relabels all of them, and the hard-coded 10 per page. Fixing either would be a separate change.

A check should confirm that paging forward and back produces the same button labels as before. Forward from page 0 should give 11 on the first unlocked button. Back on page 0 should do nothing. Next should be blocked when the last button's level exceeds LevelsCompleted. Anything else that reads these fields would break at compile time, so a clean build confirms nothing outside referenced them.